When the invoices page for a resident is opened with no network, the invoice service call fails and the error is unhandled. The user gets no message and the busy indicator is not cleared. The page should show an alert saying "please check your internet connection and try again" instead of failing silently.

Today LoadData in the invoice-by-resident page is async void. It runs _invoiceDataService.GetAllInvoiceByFacilityIdAndResidentId inside Task.Run with no try/catch. When the network is down, the exception escapes an async void method, so nothing catches it, and BusyIndicator.IsBusy is never reset. I'll wrap the fetch and the list binding in a try, and in the catch await DisplayAlert with the connection message. BusyIndicator.IsBusy = false goes after the try/catch, so it runs on both paths. The null result still sends the user to Login.

I'm changing LoadData to return Task, so RefreshRequested can await it. Without the await, pull-to-refresh calls EndRefresh before the load has finished. I'll apply the same async Task and await fix to the other list pages, and have all of them reset lblNoData.IsVisible to false before checking for an empty list, so a stale "no data" label doesn't stay visible after a refresh that returns items. A test should point RestClient at the offline loopback address, open the Invoices tile, and assert that exactly one alert appears with that message. That needs the shared Offline constant to be internal.